Some math helpers in MathUtil hard-code numeric literals for half pi and the degree-to-radian factor instead of using named constants. This makes the code harder to read and verify. Each literal should become the matching named constant, with no change in behaviour.

fastPseudoAcos ends its polynomial by adding 1.5707963267948966f, which is half pi. The class already defines kHalfPi for this, probably near kDoublePi, though I still need to confirm it exists and has that value. euler2DirVec and angle2DirVec both multiply by 0.017453292f to convert degrees to radians, and Unity has Mathf.Deg2Rad for exactly that. Spelling out the same values again invites typos and hides what the code means. Reading the names is clearer than working out each float.

I'm replacing the literals with the named constants rather than adding new local ones, because the names already exist and are well known. As floats the values should be the same, or differ by at most the last bit, so results shouldn't change in practice. A test should check that fastPseudoAcos(0) still returns half pi, that fastPseudoAcos(1) stays close to zero, and that angle2DirVec(90) gives roughly (0, -1).